The playback window should start and work under Mono on Linux as well as on Windows, so that it can run on more machines and be driven by automated tests. Today it fails in several places there. Working out the default video folder can fail when the system has no Program Files folder. The thumbnail strip misses the "Captured Videos" folder on case-sensitive file systems. The file also still refers to namespaces that are no longer part of the build.

The default analysis folder is built from Path.GetPathRoot of the ProgramFiles special folder. Under Mono on Linux that folder is probably an empty string, and GetPathRoot on an empty string can throw instead of giving a root, so the load can fail before anything is shown. I append a "/" before taking the root. On Windows "C:\Program Files/" still roots to the drive, and on Linux "/" roots to "/", so "VideosForAnalysis" ends up under a real root on both. The ecoach branch that overrides st3 stays as it is.

The thumbnail check tests Directory.Exists on "Captured videos" but then loads "Captured Videos". That only worked because Windows ignores case. I spell both the same way, and the old comment explaining the mismatch goes with it. The load handler also creates its one-millisecond timer as a local. The partial class now declares a killTimer field, so I assign to that field and stop shadowing it; the tick handler and shutdown code can then reach the same instance. I drop the MotionViewII.Properties and AxVIDGRABLib usings because the build no longer relies on them; other files still need a check for leftover references. A test should create a root with "Captured Videos", point RootFolder at it, load the window on a case-sensitive file system, and confirm the thumbnail list fills from that folder and the load does not throw.